Multiplayer (SERVER) games don't talk to the game server yet. Entering server mode just waits for player data that never arrives. Nothing starts a tournament, rejoins the last custom game, or opens the friend battle screen. When a custom (friend) game ends, the player sees the ordinary game-over menu. The result is never reported, so nobody sees the shared round standings with names, positions and win counts. Server games should start properly. A finished custom game should report its placings and show everyone's results on the custom game-over screen. Until then, tournaments and friend games are unplayable.

Right now the SERVER branch of the scene's start sequence goes straight to waiting for `serverPlayerData`. Nothing asks the server for that data, so the loop yields forever. I'm having the manager kick things off first with `StartGame`. That call sends a tournament request, rejoins a preset custom game, or opens the friend battle view, depending on `GameModeSettings`. I put the call in the scene and not in the menus that load it, because the scene is what needs the data. Putting it here also means "play again" goes through the same path.

At game over, the SERVER case always opens the `GameOverMenu` with the local `pos`. That is fine for tournaments. In a custom game the standings belong to the server, so for `GameServerMode.CUSTOM` I send our view of the placings and skip the local menu. The server answers with the round's results, and `OnServerResults` parses each "name,pos,wins" entry and opens the custom game-over window. The placings list runs the living players, sorted by health, from position count down to 1. After them come the dead players with their recorded `finalPosition`. I should still check that `SortPlayersByHealth` sorts ascending, otherwise the numbering is inverted. I also need to confirm that `finalPosition` is set for everyone in `deadPlayerList`. Other files still need work: the manager's connect, login and response handling, which routes results to `OnServerResults`. Presumably the menu params types and the window prefab too.

Parsing assumes every result has three comma-separated fields and that player names contain no commas. That also applies to `presName` on the way out. A malformed entry would throw, so the server format has to match exactly. For tests, a guest with energy who starts a tournament should reach `GameState.PLAY` with four players, and the local player should be flagged as a guest. That shows `StartGame` now unblocks the wait.